The compressive-strength report picks its section by the evaluation method (照査方法), but the reference-book enum uses names that match neither the four standards the app offers (道路土工, 蛇かご, 大型土のう, ラブルネット) nor each other across files. The report must keep the 耐候性大型土のう積み工 wording with block B and the ラブルネット積層工法 wording with block C. The names should say plainly which standard is meant.

Today the compressive report switches on CompressiveEvaluateMethod. The 大型土のう協会編 case writes 耐候性大型土のう積み工 and copies ##BLOCK_B##. The プルトップ協会編 case writes ラブルネット積層工法 and copies ##BLOCK_C##. The second case's name does not match the method it prints. The bearing-capacity generator and the forms use a different set of names again, such as TechnicalStanderd, CliffStabilityTechnicalStandard and Central. So nobody can tell which case is which standard. I'm settling the enum on four members named after the methods: Dourodokou, Jakago, Donou and Rubblenet. Here, going by the text each case prints, the sandbag case becomes Donou and the rubble-net case becomes Rubblenet. I could add alias members and leave the old names in place. That would keep the confusion alive, so I'm renaming every reference instead.

The bodies of the cases stay as they are. Donou still reads row index 1, guarded by EachRow.Count > 1 for the vertical force. Rubblenet still reads EachRow[0] and RowN[0]. The bearing generator, the form defaults and the new calculation-conditions form have to use the same members. Saved project data that stores the enum probably needs a look too, in case it is stored by name or by position. A test should produce the compressive report for Donou and for Rubblenet. It should check that each one gets the right block text and block marker, and that #sigmaV# and #b2# are filled.